The transfer-direction values passed to GenerateBandle are named inconsistently across the UI handlers. This file uses Get and Set, and other handlers use Upload/Download, Read/Write, Pull/PushSender and prefixed names. Every caller should use one agreed vocabulary for receive, send and restore defaults, so it is obvious which direction each request takes.

In this file the receive handler returns early when its container is null. Otherwise it builds a bundle with tagOperationDirection.Get and fires FireRequestTransferEvent. The send handler first checks _assistant.ValidateChildren and only then builds a bundle with tagOperationDirection.Set. Other handlers say the same things with different names: Read/Write, Upload/Download, PullSender/PushSender and tagOperationDirection_Send. The restore actions show the same spread (Restore, RestoreDefault, RestoreSender, tagOperationDirection_SetDefaults). I am settling on Receive, Send and RestoreDefaults and renaming every caller. I am not adding aliases, which would keep the confusion alive.

Here only the two direction arguments change. The null check, the validation gate and the event firing stay as they are. The tagOperationDirection type itself and the handlers in other files must move together with this one, or the build breaks. Files I have not opened probably need the same renames, so I will search for any leftover old member names. A test should confirm that the receive action produces a Receive bundle and the send action a Send bundle. It should also confirm that failed validation still fires nothing.